The account float group list form, and several treasury list forms like it, no longer reliably bind their bare `Validating.GetNumericValue` and `Validating.GetStringValue` calls to the shared validation helpers in WelmeviaLibrary. The name `Validating` is probably ambiguous in these form classes now, which breaks or muddles the build. Every place that reads a RowID from the grid or a code/name/description from an imported row must keep using the library helpers, with the same defaults. No user-visible behaviour should change; the project just needs to build cleanly again.

In the account float group selection form, every read of a grid cell or a DataRow field goes through `Validating.GetNumericValue` or `Validating.GetStringValue`. This covers the button column handler, the current-row tracker that sets `current_RowID`, edit, view, both loops in `DeleteRecord`, and the import loop that pulls `RowCode`, `RowName` and `RowDesc`. Numeric reads fall back to -1 and string reads fall back to "". The rest of the logic hangs off those values: `CanEdit`, `CanDelete`, `Delete_` and the `IsUnique_RowCode`/`IsUnique_RowName` checks.

The trouble is that the bare identifier `Validating` is no longer a safe way to reach the helper. Inside a class that derives from a WinForms form, `Validating` is already the name of the control's validating event. If another namespace now exposes a type or module with that name as well, the compiler can pick the wrong one or report an ambiguity. I think a project-level import or a new type elsewhere set this off, but I still need to confirm the exact source. The treasury forms for bank accounts and coffers use the same bare name and need the same fix.

I have three options. I could rename or drop whatever now collides, but that reaches into shared code I don't own. I could add an import alias at the top of each form, but that spreads a per-file convention that is easy to forget. Or I can write the full path, `WelmeviaLibrary.WelmeviaValidation.Validating`, at each call site. I prefer the last. It is verbose, but it is explicit, it can't be captured by later imports, and it matches how the bank account and coffer forms are being changed, so all these list forms stay consistent. The new merge dialog imports `WelmeviaLibrary.WelmeviaValidation` and calls `GetNumericValue` without qualification. That also works, but it depends on how `Validating` is declared, and I'd rather not lean on that in forms where the event name sits right there.

The calls themselves stay the same. The fallbacks stay -1 and "", the conversions in the treasury forms (`CLng`, `Convert.ToInt64`) stay, and so does the odd double pass in the delete loop, where `RowID` is already a Long and still goes through `GetNumericValue(RowID, -1)` before `Delete_`. That second call is redundant but harmless, and this is not the change to clean it up. The unique checks still pass -1 as the row to exclude, because imported rows have no RowID yet.

Before I finish, I'll search the whole solution for any remaining unqualified `Validating.` references in classes that inherit from Form or Control. A leftover in some other list form would keep the build broken, or worse, compile against something unintended. I also need to make sure the project referencing `WelmeviaLibrary` can resolve the `WelmeviaValidation` namespace from every assembly that contains these forms.

For verification, the main check is that the solution compiles without ambiguity errors. After that I want behavioural checks:
- Selecting a row updates `current_RowID` to that row's RowID.
- Edit and view open with the right `RowID_`.
- A non-numeric or null RowID cell yields -1, so `CanEdit`/`CanDelete` reject it instead of acting on a real row.
- Multi-row delete still counts successes and flags errors as before.
- Importing rows with null code, name or description treats them as empty strings in the uniqueness checks.